The orientation test only covers a single switch to landscape. Nothing checks that repeating Horizontal on a page that is already landscape leaves its margins alone, or that Vertical brings them back exactly once. A double click should never keep rotating margins, so this needs a test.

The test today runs HorizontalPage once and asserts that the note's saved settings are landscape with margins turned a quarter: Margins(4, 3, 1, 2). It then checks that the attendance settings stay portrait and that repository entry 2 is still null. It never exercises repeated commands. That is the risky case: if the facade rotated margins on every call instead of only when the orientation actually changes, each extra click would spin the margins further. I want the test to catch that regression without touching production code.

So I extend the same test rather than writing a new one, because the state it has just built up is exactly the starting point I need. Calling HorizontalPage again must leave AppData.PageSettingsNote.Margins at (4, 3, 1, 2). Calling VerticalPage twice must give one turn back and then nothing, so repository entry 1 ends at Margins(1, 2, 3, 4). Reading from the repository, and not only from AppData, confirms the result is also persisted. The existing attendance and entry-2 assertions stay last, so they still prove the other page is untouched.